In the built shop scene, the sale controller lives on the "Sale" page object under ShopPanel/Sell. Its lifetime and active state are therefore tied to that page. The seller should sit at the scene root instead, independent of the sell page, while it keeps the same wiring to the button, dialog and inventory.

Right now the host builder attaches ShopSale directly to sale.gameObject, the rect created under Page("ShopPanel/Sell"). That makes the component a child of the page hierarchy. If the page is hidden or swapped, the component probably goes inactive with it, and the script ends up mixed in with the UI visuals. The purchase side already takes a separate display object, so it makes sense to give the seller a home of its own. The simplest way is to create a root object via Build.Go("ShopSale") and add the component there.

All the serialized references stay the same: canvasObject, messageText, confirmButton, cancelButton, initialButtons with the SellButton under sale, and inventory. So only where the component lives changes, not what it wires to. I still need to look for anything that fetches ShopSale through GetComponent on the sale page, because that lookup would now fail. A test should check that a root "ShopSale" object carries ShopSale with its references intact, and that the sale rect no longer has the component.